When a user changes the time unit of a span several times within one edit of the grid row, each later change must convert from the unit actually applied last. The bookkeeping that remembers that unit is duplicated across every unit branch, so a missed or mismatched branch leaves it stale and skews later conversions. It should stay reliably in step.

Right now the unit-change handler switches on the selected unit name, rescales timeCell and lockoutCell by the matching entry in secondCount, and in each branch also stores that same entry in secUnits.Tag. Tag is what the next change within the same edit uses to know which unit the spans are currently expressed in. That per-branch assignment is repeated five times and has to be kept in step with the branch by hand. If a branch is added or edited without it, Tag keeps the previous unit and the next conversion starts from the wrong scale.

I'll drop the per-branch assignments and set Tag once after the switch. I'll look up the index of cb.EditingControlFormattedValue in secUnits.Items and take secondCount at that index. This only works if secUnits.Items lists the units in the same order as secondCount, so I still need to check that. If the formatted value were ever missing from Items, IndexOf would return -1 and the lookup would throw rather than quietly leave Tag stale. A test should switch units repeatedly in one edit, such as seconds to minutes to hours and back, and check both cells after each step.